The screen-dump routine in Program checks "is the sprite shown" and "is the text shown" twice: once combined to decide whether to list an object, and again, spelled out separately, when printing the sprite name and the text. The duplicated conditions make the code hard to read and easy to let drift apart. The logic should be stated once, with the output unchanged.

Today the loop computes `shown` from the renderer's material alpha. It then builds `drawn` as shown-and-either-a-real-sprite-or-non-blank-text and uses it to skip objects that are neither drawn nor have a Collider2D. The print statement then repeats the two halves of that condition inline to decide whether to append the bracketed sprite name and the quoted text. If someone edits one copy and not the other, an object could be listed for a sprite that is never printed, or the reverse. I plan to split the condition into two named booleans, `hasSprite` and `hasText`. Each folds in `shown`, and both the skip test and the print use them. The skip test becomes not-hasSprite and not-hasText, which is equivalent to not-drawn.

The behaviour must stay identical. The null checks on `sprite`, `sprite.sprite` and `text` still short-circuit before `.name` or `.Trim ()` is touched. An object with only a collider is still listed with neither suffix. The camera-depth and off-screen checks are untouched. This is a readability cleanup of the same kind as the `Play.Drag` and `Foe<T>` extractions elsewhere in the codebase, so a comparison of the dump output before and after is the right check.